The calculation provider compares section type, project type and work width against enum member names that differ from those used by the view models and print code. For example, it checks CircularPile and CircularLineDesign where the tabs check Circular and PreliminaryDesign. The circular preliminary branch and the work-width load handling need to use the same names as the rest of the application.

Today the provider runs the two circular steps only when the section type is WallSectionType.CircularPile and the project type is ProjectType.CircularLineDesign. In two places, load scaling and the rectangular section it builds for the interaction check, it branches on EnumWorkWidth.SectionWidth. Other code names the same concepts differently: Solid, PileSecante, Piles, MurCirculaire, Verification, Detailed, Preliminary, EnumWorkWidthInfinity. Those names are being consolidated onto Rectangular/Circular, PreliminaryDesign/DetailedDesign, and Cage for work width. This file has to follow, or it probably won't compile, or its checks will disagree with the tab visibility.

I change each reference to the consolidated member rather than adding aliases, which would keep the inconsistency alive. The circular gate becomes Circular plus PreliminaryDesign, matching ShowPilePreliminaryDesignTab and IsCircularPrelim. Both work-width branches become Cage. The comments there still speak of section width, so they need a look. A test should pin down three things: a Circular preliminary project runs the circular steps; a Cage project sends loads unscaled; a non-Cage project gets a 1 m section and loads scaled by the width.